The command console resolves class names through a private helper that lives in the commands class. Other parts of the host need the same lookup, a bare name or one with the "UnityEngine." prefix searched in the host's own assembly, and today they would have to repeat it. I want one shared lookup so every place that turns a typed class name into a type behaves the same.

Right now Commands has a private static FindClass. It asks the assembly that holds Commands for the name as given, and if that fails it retries with "UnityEngine." in front. Three places call it. Target splits "Class.member". The value parser reads a static field when a word has a dot, does not start with a digit and does not start with '-'. The window lookup takes a class name and collects the game objects of active instances. The helper is private, so the other code that needs to turn names into types, probably the prefab-building code, cannot use it and would end up with a second copy that could drift.

I'm moving the lookup to Prefab as a static FindClass, deleting the private copy, and pointing all three call sites at Prefab.FindClass. I'm not adding a forwarding wrapper in Commands, because that would keep two names for one thing. Prefab's version still needs checking. It must search the same assembly, which was typeof(Commands).Assembly, and keep the same "UnityEngine." fallback order, or names that work in the console today will stop working. It must also return null on a miss, since every caller prints "[cmd] unknown class" or falls through on null. A test should check that a bare UnityEngine name and a fully qualified name both resolve, and that an unknown name still prints the same message.